NoteProcessor's singleton is reached through two different accessors: a cryptic one-letter `I()` in most places and `GetCurrent()` in a few others. Readers cannot tell that these return the same object. Every caller should reach it the same way, under a name that says what it returns.

In this file, three helpers get the processor through `NoteProcessor.I()`: the note-start enumerator, `_InitPositions`, and the note-end enumerator. Elsewhere, some aeration code calls `NoteProcessor.GetCurrent()` and null-checks the result. A reader has to work out that both lead to the same processor. I want to settle on one descriptive accessor, `GetInstance()`. I'm not keeping `I()` as an alias, because the point is a single way in.

The change here is only the three call sites. Whatever loop logic uses `processor` stays as it is. The sweep also has to reach every other caller of `I()` and `GetCurrent()` across the project. The obscure member names nearby in those same areas are worth tidying too. The main check is that nothing still refers to the old names. A quick test should confirm the accessor returns the same live processor the old calls did. The existing null checks should keep behaving as before.